In the dialer's caller lookup, the logic that picks which entity to show for an incoming number uses terse local names like `c` and `cmp`. That makes the contact-over-company rule and the related-company fallback harder to read and review. Please make this block self-explanatory without changing what callers see. The same contact and company should be chosen as today.

Today the block takes the matched callers and chooses the first entity whose EntityType is Contact. It sets result.Entity, result.Name and result.EntityName from it. It then looks for a Company among the same callers. If there is none, it falls back to the contact's first related company through EntityRelationDB.ListAllEntities with EntityRelationType.Contact_Company, which costs an extra server lookup. The behaviour is fine. The problem is that `c` and `cmp` force a reader to work out the roles from context, and `cmp` is especially easy to misread.

I'll rename `c` to `contact` and `cmp` to `company` and leave the control flow, the FirstOrDefault predicates and the order of the CommonDB.GetEntityName calls exactly as they are. The company variable is still reassigned in the fallback branch. I'm not splitting it into a second variable, because the reassignment is already clear and a rename-only edit keeps review trivial. The existing comments still describe the logic, so they stay. Nothing outside the method should depend on these locals, so only a compile check is needed. If there are tests for the lookup, they should still pass: a contact with a matching company, a contact relying on the related-company fallback, and a contact with neither.